When a guest leaves the simulated room and someone joins afterwards, the newcomer gets the departed player's actor number again. Real Photon never reuses actor numbers within one room, so the test harness should keep counting upward for every join instead of recycling numbers.

Right now Join picks the actor number as one more than the highest key currently in room.Players, and a guest role bumps it to at least 3. Once the top-numbered player leaves, their number disappears from the dictionary and the next join gets that same number again. Photon assigns actor numbers monotonically per room, so any code that keys state on actor numbers could behave differently here than in a live game.

I'll keep a per-instance counter for the next number to hand out. I'll take the larger of that counter and the current max+1, apply the guest minimum, then store actor+1 back into the counter. I keep the max+1 term because players may reach the room other ways, such as the host itself or actors already present, and the counter alone wouldn't see them. The counter is only a field, and I still need to check whether a room reset clears it. The existing tests that expect recycled numbers must change. Dana becomes #4, and Eve becomes #6 and then #7 after re-joins. A test should pin down that a leave followed by a join yields a fresh, higher number.